Saving or deleting an SMS control record (message text, mobile phone, lock flag) writes to the event-control procedures rather than the SMS control ones. SMS control data therefore goes to the wrong place, and deletes act on event-control rows. Saves and deletes should reach the SMS control data.

The save method branches on lcSaveType. For "DELETE" it calls EventControlSelDel_sp with the language, the quoted save type and m_SeqNO. Otherwise it calls EventControlNewEdt_sp with m_SMStxt, m_MobilPhone, m_ControlLock, the creator fields and m_NewCode. Those fields are SMS-control data, so the procedure names look copied from the event-control class and never renamed. Deletes keyed by m_SeqNO probably hit event-control rows with the same sequence number.

The fix is to call ControlSMSSelDel_sp and ControlSMSNewEdt_sp and keep the argument lists exactly as they are. I still need to confirm both procedures exist in the database and take parameters in this order and count, since ExecNonQuery passes them by position. The retrieval and listing methods in this class may have the same copied names and need a look. A test should save, edit and delete an SMS control record, then check that only the SMS control table changes and event-control rows stay untouched.